Picking a different tile in a view that is already open shows that tile's books. Scrolling to load more, though, still fetches the tile and calling place from the first load, so unrelated books get appended. Load more should always continue the list currently on screen.

Right now the record of how a displayer was loaded happens in only one place: the branch for a fresh window (`!Is_Loading_More_Data && Is_New_Window`). There `book_displayer.Loaded_With_Tile` and `Page_Loaded_Type` are set and `this.book_Displayer` is kept. The else branch is taken for later pages and for a different tile in the same window. It swaps the displayer into `Display_Area` without recording any of that. So the stored tile and calling place stay frozen at the first load, and a later load more asks for the wrong list.

The direct fix is to record `Selected_Tile`, `API_Calling_Place` and the displayer reference in the else branch as well. I am not resetting `Is_New_Window` on tile changes, because that branch probably also sets the heading and other first-load state. When the else branch runs for a plain load-more page, the values are probably unchanged, so writing them again does no harm, though that needs confirming. A test should switch tiles in an open view, trigger load more, and check that the fetch uses the new tile.